The kmus converter test that feeds it a STEP file with one face turned into an EDGE_LOOP pins too much: an exact console message, a zero exit code and two exact triangle lines. The converter does not promise that output, and the suite should only assert behaviour we mean to keep.

Kmus_FansPolygonsAndReportsOtherGeometry rewrites StepDatei in a fresh temp directory. It swaps the POLY_LOOP at #7 for an EDGE_LOOP, which points to an ORIENTED_EDGE #22, which in turn points to #23. #23 does not seem to be defined anywhere in the text that is written. The test then runs kmus.exe under mono with "a.stp file.txt 0.5" and asserts three things: exit code 0, the text "1 faces not supported (EDGE_LOOP)" on stdout, and two fanned triangles with colour 255 0 0 in file.txt. So it fixes both the exact wording of the report and how the converter handles a broken reference. Neither is something I want to commit to.

I could loosen the assertions instead. But any version that keeps its meaning still depends on the report text and the fan order, so I am deleting the test outright. The test above it, which cleans up BinDir's file.txt in its Finally block, stays untouched. I still need to check that the remaining kmus tests cover a plain conversion, so converter coverage does not disappear completely.